The `UpdateRowHeaderNumbers` calls made after `LoadFromDataSource` pass a different reason value at each call site: `LoadFromXml`, `Standard`, `Refresh`, `Insert`, `AfterDataLoad` and others. These calls should agree on one shared "load" reason, so they stay uniform and compile against the current SBO UI library.

In this LineLoop controller, both the SQL matrix and the final-result matrix are refreshed with `LoadFromDataSource` and then renumbered with `UpdateRowHeaderNumbersReasonForUpdate.LoadFromXml`. The sibling controllers (CrystalReport, ContentCreator, MustHaveValue, the import/export controller and view) do the same renumbering after a data-source load, but each names a different member. The library now exposes a single `Load` reason for this case, so I am moving every call site to `Load` rather than keeping a per-file alias. Two matrices here both need the change. The `UniversalFunctions.Extensions` using looks unneeded here, so I am dropping it. I should still confirm that nothing else in the file depended on it.

Other files are being adjusted for the same library update, for example the prompt buttons and `Clone`. A build across all of them is the main check. A useful test loads each matrix and confirms the row headers read 1..n afterwards.